The editor document's whitespace handling has no test. This covers converting tabs to spaces (including tabs in the middle of a line), converting LF to CRLF, converting leading spaces back to tabs, the indentation and line-ending statistics, and taking a detached copy of the document. I want one test that pins the exact resulting text and statistics. It should also confirm that a copy does not change when the original buffer is edited, so regressions in these features are caught.

EditorDocument already has ConvertWhitespace, which takes an enum value and a tab width, and GetIndentationStats, which returns a Padding of four counts. A line handle from GetLineHandle gives access to a host through GetHost. The enum is named Weekday, which is unclear. From the expected texts, Friday appears to turn every tab into spaces, Tuesday appears to turn LF into CRLF, and Thursday appears to turn leading spaces back into tabs while leaving the inner run in "a   b" alone. Nothing checks any of this today, so I am adding a single fact test to EditorCoreTests rather than changing the implementation.

The input "a\tb\n\t\tc\n  d" is built to include a mid-line tab, a tab-indented line, a space-indented line and a final line with no terminator. I check the exact Padding before the conversions and after the first two, as the statistics should follow the text. My reading is that the first two fields count CRLF and LF endings, because they swap from (0, 2) to (2, 0) after the CRLF step. I am less sure what the last two count, so the test fixes the exact values and I make no claim about their meaning. I chain the three conversions, so each step runs on output that the previous step has already changed.

For the copy, I take the host inside a using block and then edit the original buffer with ResolveCoordinates. The copy's first entry must still read "a   b". I also check tokenization through GetLoader(...).Fetch(...) cast to IRangeSource. Each character of "a   b" and "\t\tc" should come back as a one-character token, and a fetch of a range in the middle should return only the three tokens it covers.